The helper that simulates a finger drag in steps is private to the level tests. The photo booth test has to hand-roll its own begin/drag/end event sequence, with a different step count and its own send helper. Every test that drags something should share one drag simulation, so tests behave consistently and new tests don't copy the event plumbing.

Right now `DragBy` is a private static method between two tests in `LevelTests`. It reads the item's position, fires `beginDragHandler` there, then fires `dragHandler` ten times at evenly spaced points toward `from + by`, then fires `endDragHandler` at the end point. `PhotoBoothTests` does nearly the same thing inline through `Send<IBeginDragHandler>` and friends, in four lerped steps toward a target. The logic is identical in substance, so I want one copy. Both test classes derive from `GameTest`, which already holds shared input helpers like `Tap`. So I'll move `DragBy` there as `protected static` and delete the private copy from `LevelTests`. Making it an extension or putting it in a separate utility would not fit how `Tap` is exposed.

In `PhotoBoothTests` I compute `to` from the nail's position before calling `DragBy(nail, new Vector2(120, -80))`, because `DragBy` reads `item.position` itself. The assertion that the nail ends at `to` must still hold after ten steps instead of four. Whether `Send` is still needed elsewhere there needs a look. While in `LevelTests` I'll also rewrap the long design comment.